When a player's client drops out of a running battle, the battle keeps going on the server. If the same account logs in again, the client does not react to the server's question about that battle. The player should be asked at the home screen whether to go back in. Accepting should put them back into the running battle, and declining should let it go.

The lobby session's event switch in Game handles JOIN_BATTLE_FAIL and the friends events, but it has no case for REJOIN_OUT_GAME. So when the server reports that a left battle is still running, the event is dropped and the player never gets to return. The payload carries a type and a question string. The reply to our own answer comes back under the same event id with empty data, and I need to ignore that one, so a null check comes first.

The question should only be asked on GameSelectScene. If the event arrives while another scene is active, for example during loading, I hand it to mNetController.addPackage so it can be dealt with later. Whether that queue gets replayed on the home scene still needs a look. The confirm dialog calls session.reJoinOutGame with 1 when the player accepts and 0 when they decline. Tests should pin down three things. Accepting puts the player back in the same match with the game started. Declining removes the player from the match. Asking again after the battle has ended shows "That battle is over." and stays on GameSelectScene.